After a dropped connection, the client logs back in by session and asks for the base data again. That data arrives as additions to whatever the client still holds from the previous connection. Production queues and the role screen's building rows can then show stale entries, or show the same entry twice. The same happens to marches, alarms and garrisons. After a session re-login, each of these should show exactly the server's snapshot, once, just as it does after a fresh login, when everything starts out empty.

Right now OnLoginBySessionFinish only calls SendMsgGetBaseData. The handlers for the base data messages fill RoleQueuesData, the RoleInfoUI building grid, the perform-task (march) data, the warning popup and the station-troops popup by appending. That assumption holds at first login, when everything is empty. On reconnect it does not: a queue the server no longer has stays visible, and a building cell can appear twice. So before I re-request the base data, I need to clear what the last connection left behind.

For queues and building rows, I'll call RoleQueuesData.ClearQueuesData and mBuildGridScript.HideAllItem. Marches, alarms and garrisons have no bulk clear. There, I'll go the same way their end messages do (SCActionEnd, SCAlarmEnd, SCBeDefenseEnd) and drop each entry from both the data and its UI. For marches that means DeletePerformTaskData plus the EmbattleUI and TroopProgressUI item deletes. For alarms it means RemoveWarning per UIWarningItem. For garrisons it means RoleStationTroopsData.DeleteData plus DeleteItem per UIStationTroopsItem. Reusing these paths keeps the data and UI in step, and avoids writing new clear routines that could drift from the normal removal logic.

One edge case: deleting from the perform-task dictionary while looping over its keys would throw. I'll copy the keys into a List first, which means adding the System.Collections.Generic using. For the popups, GetComponentsInChildren(true) already returns an array, and it needs the inactive flag so hidden items are caught too.

For the test, I'll push a production queue before dropping the connection. Then I'll assert that the production list is empty after the reconnect, and that the active building cells include the snapshot's cell 5 and contain no duplicates.